The total-quantity check in the vendor quantifiable-options view model stores its failure result in a temporary variable just to return it on the next line. Tidy this so the branch reads directly, with no change to which message is chosen or what gets reported.

When the total quantity fails validation, the code picks between two localized failures. If _minimumQuantity equals _maximumQuantity it uses the exact-total key "QuantifiableOptions_Validation_ErrorMessage_TotalQuantity". Otherwise it uses "QuantifiableOptions_Validation_ErrorMessage_TotalQuantity_Range". Both calls pass TotalQuantityError and the two bounds. The conditional's result goes into validationResult, then a blank line, then that variable is returned. The local adds nothing, so I'll return the conditional expression itself.

This is purely a readability cleanup. Arguments, keys, the condition and the ordering comment about per-option bounds running only after the total passes all stay as they are. Nothing else in this method depends on validationResult, so no other code here needs touching. Existing tests should still pass unchanged. Still, a test pinning both branches is worthwhile: equal bounds should give the exact-total key, and unequal bounds the range key, each with TotalQuantityError.